On touch devices, tapping an on-screen button also acts as a gesture on the play field, so Steven walks to where the finger touched. Touching a button should only press the button. A touch away from any button should still walk Steven as it does now.

In GestureDetect, AnyPointerOverGameObject builds a PointerEventData from Input.mousePosition and raycasts through EventSystem.current to decide whether the pointer sits over UI. The comment about Awake suggests touches are not simulated as the mouse, so a finger never moves Input.mousePosition. The raycast then probes a stale or default position, misses the button, and the touch is treated as a tap that walks Steven. The smallest fix is to read the position from Input.touches[0] whenever Input.touchCount is above zero and to keep the mouse position otherwise. That keeps desktop input unchanged. I am not turning on touch-to-mouse simulation, because that setting was probably left off on purpose. Only the first touch is checked, which is enough for a single-finger tap. Multi-touch probably still needs a look.

The test should put a new UI Image button under a simulated touch through Engine.SetTouches, run a Began frame and then an Ended frame, and assert that Steven has not moved. It should then deactivate the button, repeat the same touch, and assert that Steven moved. That pins down both the blocking case and the normal walk.